The daily reward timer breaks when the device's regional settings change. The stored "PlayDate" is written and read in whatever culture is active at the time. A player who saves under one locale (for example Persian) and later launches under another (for example US English) can get a parse failure or a wrong date. The saved date should round-trip the same way regardless of locale.

Right now MyMenu writes "PlayDate" with Convert.ToString(System.DateTime.Now), which formats using the current culture. This happens both on first run and in StartTimeCheck when a day has passed. StartTimeCheck then reads it back with DateTime.Parse(datestring), also in the current culture. Under a culture with a different calendar or date order, the text written under one locale is not valid, or means another date, under the next. The result is an exception or a bad timeSpan, which corrupts ClaimValue. The simplest fix is to pass CultureInfo.InvariantCulture to all three calls, so the format no longer depends on the device. Values that are already stored in a local format may still fail to parse. I am not adding migration here, but that needs a look.

The tests that seed "PlayDate" have to write it in the invariant culture as well. I want a test that loads the menu under fa-IR, reloads under en-US, and then checks that ClaimValue stays 0. After that, a one-day-old invariant date should raise ClaimValue to 1.